Two behaviours are wrong and have no tests. First, a four-wheeled car at full throttle should give each wheel an equal share of the configured full torque across all wheels, so it speeds up at the rate that torque implies. It does not behave that way now, and driving feels off. Second, if a finger touches the screen while touch input is disabled and is still down when input is turned back on, the input code throws instead of picking the finger up. It should count that touch and take its current position as the start.

I start with the touch input. The per-finger bookkeeping in fenladex.input.TouchInputV2 only records downAt and startedOnGui when a touch arrives in the Began phase, and zeroes stationaryTime only on Began or Moved. If input is disabled during that frame, the next frames only deliver Stationary or Moved. The code then reads downAt[tp.FingerId], or adds to stationaryTime for a key that was never written, and that throws. My fix is to treat a finger with no entry as new. It gets seeded with its current position and GUI state, and its stationary time is reset. I would rather do that than force the phase to Began, because the phase is what callers see and should stay truthful. The mouse path has the same reads, so it needs the same guard before StartedPos is taken from downAt.

The car is less obvious. FullTorqueOverAllWheels is meant to be split across the four wheels. I probably need to look at how CarController applies motor torque at full throttle, because the resulting acceleration is not what an even share gives. The fix belongs in that split, and a test should fix the outcome rather than the arithmetic.

For that test I build a car in code: a 50 kg Rigidbody and four WheelColliders at the corners, each with a mesh child. The controller keeps WheelColliders, WheelMeshes, WheelContainers and FullTorqueOverAllWheels as fields, not properties, so Rig needs a SetField helper beside the property setter. The car stays inactive until those fields are set, so Awake sees them as it would in a scene. I raise Topspeed to 200 so the speed cap cannot interfere. 1000 Nm over four wheels is 250 Nm a wheel. On 0.5 m wheels under 50 kg that is 40 m/s², so half a second at full throttle should give about 20 m/s. An 18 to 22 range allows for friction and settling.

For the touch test I disable the input and deliver a Began touch. I then switch to Stationary and re-enable it. After two frames I assert one touch whose StartedPos is the held position. Then I end the touch and check that nothing in the output was logged as an exception.